The host's "trigger" command fires the trigger handler on its own, outside any frame. A click, keys or the wheel each get exactly one frame, but a trigger gets none. So whatever the game does in the frame after a hit (scoring, timers, state changes in Update) does not show until some later command runs frames, and a script can't check a trigger's result right after sending it. Sending a trigger should behave like input: taken by one frame that runs at once. Separately, the scene listing should show a renderer's texture offset when it isn't zero, so that scrolling or sprite-sheet textures can be checked.

Today "trigger" calls a private Trigger helper in Host. It looks up both colliders, checks that both exist and are enabled, and sends OnTriggerEnter straight away through SendMessage. No frame runs. The comment on Run says input is taken by the one frame a command runs, but trigger doesn't follow that. Any reaction that lives in Update or depends on frame order is put off to some later command. That makes a trigger's effect on the listing depend on what the script does next.

I'll move the collider check out of Host and into Engine as Engine.Trigger, and have the command run Frames(1) after it, the same as the input commands. Putting this in the engine, beside input, rather than keeping it as a physics-engine shortcut in Host, lets the frame deliver the trigger where physics would in the loop, not before it. Engine's side still needs writing or a look to be sure it delivers during that frame. It must keep the old rule: nothing is sent unless both colliders exist and are enabled. The Run comment gets updated to list triggers with the other input.

For the listing, a new Material helper prints the renderer's material, followed by ", offset" and mainTextureOffset when either x or y is non-zero. Zero offsets print just as they do now, so existing expected output stays valid. Negative offsets must also count as non-zero. Tests should pin down three things. A trigger's Update-driven effect is visible in the very next show. A trigger with a disabled collider on either side does nothing. The offset text appears only when the offset is non-zero.